When a receive attempt ends in an error in the HiNet test form, the buttons stay locked in receiving mode: Stop remains enabled, and Send and Receive remain disabled. Afterward, the user cannot retry or send. An error should leave the form in a usable state that matches whether the line is still open.

Right now the receive loop sets the Send, Receive and Stop buttons back only after EOT, meaning the loop exits when ret equals 3. The error branch calls ErrMsg, shows 【受信Error】 and returns early, skipping that reset. That leaves Stop enabled while Send and Receive stay disabled, and the comment after the loop even says so. I can't simply copy the EOT path, which sets Send and Receive to true. The user may have pressed CLOSE while the receive was waiting, and re-enabling Send and Receive on a closed line would be wrong. btnClose.Enabled is the closest thing this form has to an "is the line open" flag. So I'll tie Send and Receive to it and set Stop to false.

The comment at the end of the loop also needs trimming, since it would become misleading. A test should force a receive error with the line open and confirm that Send and Receive come back on and Stop goes off. A second test should close during the wait and confirm that all three are off.